The branch server's database setup does not create a table for the online orders in the order queue. The queue service on the branch server lists these orders for the pads, but on a fresh or upgraded branch database it has nothing to read from, so online orders cannot reach the pads. The setup should create that table with the same columns the takeaway host keeps for its order queue (the order-dish queue columns plus each order's branch). It should do this idempotently, like the neighbouring takeaway tables, so repeated startups and existing databases keep working.

The schema setup runs a series of db.Execute statements during initialisation. Right before this point it creates t_bt_dada_deliver_master with "create table if not exists", and the comment above that statement says it serves the takeaway services and screens. Right after, it checks pg_class for selrofen_bt_dish_allowance and creates that table only when the count is zero. The queue service on the branch server (035 UTmpOrderdishQuService) needs a table of online order-queue rows, and nothing in this block creates one. The service probably fails or returns nothing on any branch database set up through this path.

The fix is to create selrofen_u_tmp_orderdish_qu. Its columns should mirror 070's UTmpOrderdishQu, which is the row shape the takeaway host keeps in its queue, plus a ch_branchno column so each row records its branch. Matching names and types matters because the service and the host probably exchange or map these rows field by field. A missing or differently typed column would break that mapping quietly. So I copy the whole set: bill, table, dish, spec, quantities, the price fields, the flag columns, the order and payment fields, member card values, DaySeq, isTakeout and num_disamt. I keep the Postgres types used elsewhere in this file, such as timestamp(0) without time zone and numeric(18,2).

For the existence check there are two patterns right next to each other: the pg_class count guard and "create table if not exists". The new table needs no follow-up work, such as seeding data or adding an index, on first creation. That makes "if not exists" the simpler and matching choice, the same one the dada table uses. I place the statement next to the other takeaway table and add a comment naming the host queue and the 035 service, so a later reader knows why the table exists.

Some column details need care. int_flowID is a SERIAL primary key, so the queue gets its own row identity on this server. ch_billno, ch_tableno and int_id are not null, because every queue row has them. status defaults to 0. ch_sendflag, ch_print and ch_deal are not null and default to 'N', so rows inserted without those values still count as unsent, unprinted and unhandled, which is probably what the queue filters on. The remaining columns are nullable, since online orders often leave member, allowance or suit fields empty. Postgres folds unquoted names to lowercase, so DaySeq becomes dayseq and int_flowID becomes int_flowid. Any query in the service that quotes mixed-case names would miss these columns, and that still needs a check.

Other parts of the work live elsewhere. The 035 service has to read and write this table using these column names, and whatever fills the branch queue has to supply ch_branchno. Those pieces probably change alongside this one, and I need to confirm their column lists match what I create here.

A test should run the setup twice on an empty Postgres database and confirm there is no error and exactly one selrofen_u_tmp_orderdish_qu table. It should insert a row giving only the not-null columns without defaults, and check that status reads 0, the three flags read 'N', and int_flowid is assigned automatically. It should also run the setup against a database that already has the table, to confirm the existing rows survive.